A part label only matches its packed row when the part has a SUBSPM row, which gives it a "B" ItemID. A part without one is stored as "C" and is rejected, so the pallet cannot be completed or checked. Parts of both kinds should be accepted. Unknown parts must still be refused and double scans still caught.

In the row search, the ItemInCode of each row picks the rule. A "C" row needs ItemInID to equal the fifth key value. A "B" row needs pStrKeyValue(5) to equal ItemInCode after RTrim. Callers fill that sixth value with a fixed kind, so a part is always looked up as one kind only. A part stored under the other kind is skipped, and the search ends with 0. The callers cannot know beforehand whether a part has a SUBSPM row. So the clean approach is to let them leave the sixth value blank and have the "B" branch treat a blank as "any kind". The other choice would be a second lookup per kind in each caller, which adds more queries and more code.

The label check form and the packing update now pass Space(1) for a part. RTrim turns that into "", which is what the blank test needs. Carton labels still pass "C". The seventh-value rule inside the branch stays as it is. fOpenPackAP should probably return 0 when no row is accepted, rather than -1, so callers can tell a miss from an exception. A test should pin down that parts of both kinds complete the pallet and pass the check, that a repeat scan still raises ERROR_DOUBLESCAN, and that an unknown part is not found.